The energy test refuses a rock mining at zero energy, then checks that a tree chop takes energy after an apple. Because these are two different actions on two suppliers, the test never shows that the same action, once refused for lack of energy, goes through after eating. The test should refuse a chop of the tree, then accept a chop of that tree.

Right now An_apple_gives_energy_which_a_chop_takes_and_without_energy_mining_is_refused starts at 0 energy and taps "supplier_rock". It waits for an EntityHitWithoutEnergyMessage, clicks the apple slot in InventoryWidget, waits until Energy.CurrentEnergy reaches 5, and then, per its summary, a chop of the tapped tree takes 1. So the refusal is proven for mining and the spending for chopping, and nothing ties the two together. I'll tap "supplier_tree" for the refused hit and rename the test to say the chop is refused. I'll also update the summary so it says the tree is tapped again after the apple.

What the test should pin down is that a hit refused for lack of energy is not lost state. The tree must still be choppable afterwards, and that chop must cost exactly 1 of the 5 the apple gave. The later tap probably already targets the tree, but I still need to check that the remaining steps tap the same supplier and don't assume the first tap left anything queued. In the material supplier tests I'm also replacing the "last command exists" wait for harvestMaterialSupplier with a count of harvestMaterialSupplier commands. A second harvest then can't pass on the first one's command.